The Company and CompanyAccount data classes, like the other classes built on Database, each keep the SQL text they build in their own private variable. The Database base class therefore cannot see which statement a derived class built last. That text should be reachable from the base for every class, for example when reporting a failed query, without rewriting the existing query code.

Both Company and CompanyAccount inherit Database and build their query text through a class-private name, sqlCmd. Other classes use other names, such as strSQL, SQL, d, mSQL and cmdtext. Renaming every use to one shared member would touch a great many methods. Instead, I keep each class's existing name but turn it into a private property whose getter and setter go straight to sSqlCmdText, which is probably a member the base class already exposes to its subclasses. Every existing assignment and read of sqlCmd then keeps compiling unchanged, and the base always holds the current text.

The old private declaration with the same name has to go in each class, or it clashes with the new property. That still needs a look where it was declared on one line with other fields, such as the result flags that some classes have to re-declare on their own. The Transac partial parts each pick a different name, which is fine, but two parts of one class must not declare the same one. VB names ignore case, so a method parameter or local that shares the name would hide the property, and that needs checking. A test should run a Company query and confirm the base's text equals the statement just built.